The property handlers in the configuration database access layer report the same kinds of failure under different error codes. A missing property is `ELEMENT_READ` in the AccessExtLan handlers but `GETBFPROPERTY_NOT_FOUND` in the Lsp handlers. An exception is `TECHNICAL_ERROR` in one family and `EXCEPTION` in the other. Only the unimplemented overloads share `NOT_IMPLEMENTED`.

Callers that inspect the `MethodResult` need to know which handler produced it before they can tell what went wrong. Every handler, including the unsigned AccessExtLan one, should use one shared code for each of three cases: property not found, exception during an operation, and operation not implemented.

In this unsigned AccessExtLan handler, `Read` returns 0 and records `DBErrorCode.ELEMENT_READ` with the property description and dbId when no value is found. As its own comment says, 0 is also a legitimate stored value, so callers have to look at `result` to know whether the read failed. The catch blocks in read, write and delete record `TECHNICAL_ERROR`. The overloads keyed by a long dbId and a row id, plus `SelectAllRows`, record `NOT_IMPLEMENTED` and log a not-implemented message. The Lsp handlers express the same three situations with `GETBFPROPERTY_NOT_FOUND`, `EXCEPTION` and `NOT_IMPLEMENTED`. As a result, "not found" and "exception" have two spellings each across the handler families.

The underlying problem is that each handler family picked its own names. Nothing ties a situation to a single code, so any consumer switching on the code needs to know every variant. Since `result` is the only reliable failure signal on the not-found path, that code is what callers actually depend on, and it needs to be uniform.

I want one shared code per situation: `propertyNotFound` for a missing value, `generalExceptionInMethod` for a caught exception, and `PropertyHandlerNotImplemented` for the unsupported overloads. They read as general categories rather than as something specific to one handler, so they fit every family. I could instead map the Lsp handlers onto the AccessExtLan codes or the other way round. That would just favour one historical name and keep names like `ELEMENT_READ` that describe an operation rather than a failure. I still need to check whether these three members already exist in `DBErrorCode` or have to be added. I also need to find any remaining uses of the old members before deciding whether they can go, and I won't assume they are unused.

The rest of each call should stay as it is. The not-found call still passes `propDescr` and `dbId`. The exception calls keep the same context string and the message built from `ex.Message` plus the inner exception. The log calls keep their text and the `Information` level, even though the Lsp handlers log at `Error`. That difference is worth a separate look but is not part of this change. The context string "AccessExtLanIntPropertyHandler::read" is used here in the unsigned handler too, and a comment notes that this makes both handlers' entries look alike. I will leave it alone.

All handlers need the same treatment, not just this one. That covers the signed AccessExtLan handler, the Lsp handlers for `ulong` and `long`, and presumably other handler types. Every occurrence of the old codes in catch blocks, not-found branches and unimplemented overloads should be found and switched. Anything downstream that compares against `ELEMENT_READ`, `GETBFPROPERTY_NOT_FOUND`, `TECHNICAL_ERROR`, `EXCEPTION` or `NOT_IMPLEMENTED` probably needs updating too, or it will stop matching. Error-code-to-text tables, if there are any, may need new entries.

A test should pin down each path separately. A read of a missing property should return 0 and carry `propertyNotFound` with the description and id. A forced exception in read, write and delete should carry `generalExceptionInMethod`. Each long-dbId overload and `SelectAllRows` should carry `PropertyHandlerNotImplemented`, with `Read` also setting `valid` to false and `SelectAllRows` returning null. Running the same assertions against the signed and Lsp handlers would show the codes really agree across families.